When a package download fails during installation, the exception escapes the install flow. The installer stays on the installation screen with no error shown. The results report never runs, and the window may stay locked against closing. A failed download should show the error on the app it stopped at and still produce the usual result reporting.

Right now the install handler sets PreventFromClosing, switches to installationViewModel, and awaits DownloadInstallationPackages. It then hands AppsToInstall to valrizoAppInstaller and awaits InstallAll. Any exception from either call skips App.AdjustGAForInstallationReport, ReportInstallationResultsToGA and the rest of the handler. The user sees an app stuck in Downloading with no message. I want the handler to catch the exception and turn it into per-app state the view already knows how to show. Every app whose InstallationProgress is still Downloading gets marked Failed, and ex.Message goes into InstallationFailedMessage. Then the reporting code runs as usual. I'm not changing DownloadInstallationPackages itself to swallow errors, because a download failure should stop the run before anything is removed or installed.

The same catch also covers failures thrown by InstallAll. Apps outside the Downloading stage keep their state in that case, so I still need to check how InstallAll reports its own failures. The view models that wrap the progress must raise InstallationProgress itself, plus ErrorIconVisibility where it was missing, or the Failed state won't show. A test should make a download throw and then check three things: that app ends Failed with the exception message, InstallAll is never called, and the GA report still runs.